Showing a plain notice with only an OK button is awkward with the message box today. Every caller has to pass yes and no callbacks, even when it only wants to tell the player something, such as the "Fail to retrieve data" error. When no OK callback is set, pressing OK does nothing, so the box stays on screen with no way to close it. It should be possible to show a box with just a type, title and caption, and pressing OK on such a box should close it. Boxes whose callbacks close them should behave as they do now.

Right now all three button handlers in the message box only run their callback when one is set, and never hide the box themselves. The summary comment says so: the callback must call Hide if it wants the box closed. That works for yes/no questions, where each callback decides what happens next. It fails for a pure notice. The OK handler runs YesAction when it is present, probably after a null check on it, and otherwise falls through and does nothing. The short Show overload also requires both yesAction and noAction, so a notice caller has to pass nulls explicitly, and the result is a box that cannot be closed.

The fix I want is narrow. When OK has no callback, the handler hides the box. When a callback exists, it still runs alone and stays responsible for calling Hide, so existing flows that chain into another box or do work before closing keep working. I am not making every button auto-hide, because callers such as the overheat purchase already call Hide themselves inside their delegate, and a second hide could conflict with a box they reopen. I am also leaving No and Yes alone, since a question with no answer callback is probably a caller mistake. For the signature, I am making yesAction and noAction optional with a default of null on the five-argument overload, rather than adding another overload. That lets the notice call site pass just type, title and caption, and the longer overloads stay unambiguous.

Other files are renaming the types this file depends on, so it has to follow them. The item display parameter becomes ShopItemInfo, both in the overload that builds a default with false and in the two longer overloads that take it as a parameter. The gun config lookup result becomes GunConfig. The string helper used for the "The" label and the gun name becomes EffectPaths. Behaviour in the price branch stays the same: an unknown idGun still leaves the name empty. The leftover standalone GetString("The") call whose result is discarded remains harmless. Any other callers that pass an ItemDisplayInfo still need a look so they compile against the new type.

For tests, I would pin down these cases. An OK-only box shown with only three arguments closes when OK is pressed. An OK box with a callback runs the callback and stays visible unless the callback hides it. The No and Yes buttons with no callback leave the box open as before. isClickPlay is restored to its earlier value after Show.